The column-width test helper makes every caller pass a third argument naming which of header or content is wider. That duplicates one of the first two strings and lets a test assert the wrong expectation by mistake. The helper should work out the wider string itself, so each test only supplies a header and its content.

Right now AssertColumnFits takes header, content and widest. It builds a details-view ListView, calls our AutoResizeColumns extension, and measures only the widest string with graphics.MeasureString using the list's font. Both tests pass a widest value that copies either the header or the content. That is redundant, and it is fragile: if someone copies the wrong string, the assertion checks against the narrower text and can pass while the column is too narrow.

I'll rename the helper to AssertColumnFitsTheWider and drop the third parameter. The helper will measure both header and content and take Math.Max of the two widths, which means the file needs a using System. Measuring both is better than comparing string lengths to pick one, because pixel width under a proportional font does not follow character count. The assertion stays the same: the column width must be at least the larger measured width, and the failure message still reports both numbers. The two facts keep their scenarios: long content with a short header, and a long header with short content. Each just drops its duplicated argument.